In the connections table, typing past the limit in a name cell (16 characters) or a number cell (30 characters) cuts the text, but the caret then jumps back to the start of the cell. Every further keystroke lands at the front and scrambles the entry. After a cut the caret should stay where the user was typing.

In the TextChanged handler I split ctrl.Tag on "-". For "0" cells, text longer than 16 gets Substring(0, 16). For "1" cells, numeric text or a lone "+" longer than 30 gets Substring(0, 30). Then it raises changeTextConnessioni. Assigning Text on a TextBox resets the caret to position 0, so after one overflowing keystroke the next characters go in at the front. The cut then keeps those and drops the earlier tail. Typing " Maria Verdi Rossi" at the end of a short name ends up with the start of the name garbled. I'll read SelectionStart before the Select Case and put it back right after each cut. The reassignment re-enters the handler, but that nested call sees text within the limit, so it does no cut. It captures a caret of 0 that it never uses. The saved caret can point past the new end, which a TextBox clamps. The branch that clears non-numeric text to "" doesn't need the caret.

The cut is the right behaviour; the problem is only the caret. So the test should send real WM_CHAR messages through WndProc on a shown form, with the caret at the end of the "0-2" cell. It checks that the last reported name is "Anna Maria Verdi" and that "abc" in "1-1" still clears the cell.